The accounting test suite has nothing covering the balance screens for funds, customers and suppliers, and nothing covering customer debit limits. A fault in how these forms list accounts or show current balances would go unnoticed, as would a regression in editing and saving a customer's maximum balance. Add tests that give known opening balances to a fund account, a customer account and a supplier account and check that each screen shows the right figure. Add another test that edits one customer's debit limit through the form and confirms the value is stored. Leave the database as it was found after each run.

The accounting tests drive the real WinForms screens through helpers such as Open, Click, Rows and C, then check grid contents or query the database with Scalar. The cleanup routine already deletes leftover test accounts matching '11029_' and invoice 91001. Nothing exercises FrmAccountFundBalance, FrmAccountCustomerBalance, FrmAccountProviderBalance or FrmDebitLimit. These are the screens users rely on to see who owes what and to set customer credit caps.

For the balance screens I plan one test that writes known opening figures into AccountBalance for branch 1 and financial year 1. Fund 1101 gets StartDebit 250, customer 110201 gets StartDebit 70, and supplier 2101 gets StartCredit 40. Each form is opened, BtnShow is clicked, and the test finds the grid row whose AccID matches and compares CurrentBalance. A credit-side supplier balance should come out negative, so I expect -40 there. It is probably cleaner to keep one expectation table keyed by form and loop over it than to write three near-identical tests. I compare with Val on both sides so formatting such as "250.00" against "250" does not cause false failures. Using Single on the row also pins down that each account shows up exactly once.

The debit limit test selects the first CmbBalance option, which probably means customers. It clicks BtnShow and then BtnEdit, makes the MaxBalance cell of row 110201 in DGVINVOICE current, sets the value to 500 and clicks BtnSave. It then reads TreeAccount.MaxBalance directly to check that the save reached the database, not just the grid. Making the cell current before setting the value matters, because the save logic may depend on the edited row or on end-edit events.

Both tests change shared seed rows, not throwaway ones, so cleanup has to restore them. Otherwise other tests that read these balances or the customer limit would be skewed. I plan to add cleanup that resets StartDebit and StartCredit to 0 for 1101, 110201 and 2101 in branch 1 and year 1, and sets MaxBalance back to 0 for 110201. This assumes zero is the seeded baseline, which I should confirm against the seed data.